The save path in AlertHistorySettingsStore uses meaningless field names (bbne, bbng, bbnh). That makes the atomic-write logic and its comments hard to follow or review. The fields should get descriptive names so the code reads clearly, with no change in behavior.

The save method normalizes the settings and writes them to a temp file beside the settings path. An overwrite Move then replaces the real file, the cached value is updated, and listeners are notified last. All of that is sound. The trouble is that the three fields are named bbne, bbng and bbnh, which are unclear, so even the comment about the temp file has to say "beside bbne". I'm renaming them to settingsPath, currentSettings and settingsChanged, and rewording the comment to match. I'm not restructuring the write sequence, because the order of write, move, cache and then notify is the part worth keeping.

The fields are declared elsewhere in this partial class, and probably used in the load and constructor parts too. Every declaration and reference needs the same rename or the build breaks. This is a pure rename, so the existing tests should pass unchanged. If I add a test, it should check that listeners fire only after the file is replaced, and that they receive the normalized value.